Some local variables in PoliceAI have unclear names. One local called `transform` hides the component's own transform, and the generic `tmp` and capitalised `Info` say nothing about their purpose. The names should state what each value holds, without changing behaviour, so the police logic is easier to read.

In the setup code a local Vector3 named `transform` copies `CarController.transform.position` and is then assigned to `SplinePoint.position`. Because it shadows the component's own `transform`, the next statement needs `this.transform` to reach the police car. The copy adds nothing, so I assign the car position directly and drop the local rather than renaming it.

In `SlowUpdate`, `tmp` holds the reused `WaitForSeconds(0.2f)`, so I call it `wait`. `Info` is the road line whose `allCars` contains this bot. Its capital letter also makes it look like a type next to the loop variable `info`, so `ownLine` fits better. This is naming only. The loops, the `break`, the 0.2-second period and the speed change to the other cars stay exactly as they are. Whether `ownLine` can still be null after the search deserves its own look later. Other controllers get the same kind of renames. Existing tests should pass unchanged, since no behaviour moves.